Under Mono, the exams data access layer fails whenever EF needs to work out which provider a SQLiteConnection belongs to, or when a context is handed a plain connection string. Both should work so that the application runs on Mono the same way it does on .NET.

The DbConfiguration constructor currently only registers provider services. It takes the EF6 DbProviderServices from SQLiteProviderFactory.Instance and registers them under the plain "System.Data.SQLite" invariant name that connections use. That lets EF translate queries. Under Mono, though, EF cannot get from a SQLiteConnection instance back to its DbProviderFactory, because the default resolution depends on platform behaviour that is missing there. Separately, when a context gets a connection string, EF's default connection factory probably builds a SQL Server connection rather than a SQLite one.

I plan to register a custom provider factory resolver that maps SQLiteConnection to the SQLite factory. I also plan to set a default connection factory that opens SQLiteConnection objects. Both are new classes that still have to be written, in their own files. The resolver should probably return null for any connection that is not SQLite, so that other providers are not taken over. Tests should check that the resolver returns the SQLite factory for a SQLiteConnection, and that a context built from a connection string ends up with a SQLite connection.